The Gynaecology EMR page cannot be used as it stands. Requests for it run without a session, so the shared sign-in check cannot read the signed-in user, and the page's own code finds its form controls (the examination text areas, diet and build checkboxes, the SUI radio buttons and the Save button) unset. Opening the page, or clicking Save, therefore fails instead of showing or storing the record. The page should have the session available, send users who are not signed in to the sign-in page and back, and let its code read and save every field.

Right now the page class `emr_gynaecology_aspx` inherits from `EMR_Gynaecology` but does not implement `IRequiresSessionState`. For this handler, ASP.NET then never loads the session, and `HttpContext.Current.Session` is Nothing. The shared `CheckSession` reads `context.Session("UserCode")` directly, so with no session it throws rather than redirecting to `~/Login.aspx` with the `ReturnUrl`. Marking the class with `IRequiresSessionState` is the least change that makes the session available. `IReadOnlySessionState` would also make it readable, but the page probably also needs to write to it, so I want full state.

The second problem is the block of `Protected WithEvents` fields declared on this class: `ScriptManager1`, `updateProgress1`, `hidOPNKey`, every text area, checkbox and radio button, `btSave`, `UpdatePanel2` and `form1`. The builder methods assign these fields on the derived class. The code-behind in `EMR_Gynaecology` probably declares the same names itself, because that is where its logic uses them. If so, the derived declarations hide the base ones, the base fields stay Nothing, and any `Handles btSave.Click` in the base is bound to a field that never receives the button. Removing the duplicates lets the builders assign the inherited fields. Before I do this, I need to confirm that the base class declares every one of these names with at least Protected access and WithEvents where handlers are attached. Otherwise the page class will not compile.

One edge case stays: controls inside `UpdatePanel2` are still Nothing until its template is instantiated. So code in the base that touches them early, before that point, still needs checking, even though the fields now resolve to the right place.

A test should request the page with no `UserCode` in session and expect a redirect to the login page that carries the encoded raw URL. With a signed-in session, it should expect the page to load with controls such as `txtDiagnosis` and `chkPCOS` set in the base class's load handler. A click on `btSave` should reach its handler and read the posted values.